In the calendar control's header, the next and previous navigation buttons use the themed image style. The month link label shows a shaded, rounded background when selected. Together they make the header look inconsistent with the plainer navigation we want elsewhere. I want both arrow buttons to show as plain images and the link label to use the click-with-left-link selection behavior, so the header looks and behaves uniformly.

The designer setup for the calendar sets `buttonNext.Style` and `buttonPrevious.Style` to `ButtonDisplayStyle.Image_Themed`. It sets `controlLinkLabel1.LinkSelectionBehavior` to `LinkSelectionBehavior.ShadedRoundedBackground`. All three are plain property assignments in the designer initialization. The fix is to switch the buttons to `ButtonDisplayStyle.Image` and the label to `LinkSelectionBehavior.ClickWithLeftLink`. I am changing the designer values directly rather than overriding them later in the constructor or a theme handler, because a runtime override would hide the real configuration. It could also be reset by whatever reapplies styles. The other assignments stay as they are: `CanUseNativeControl = false`, the `Click` and `KeyDown` handlers (`controlNavigation_KeyDown`), and the `LinkClicked` hookup. Keyboard navigation and click behavior should not change.

Some things still need a look. `resources.ApplyResources` runs before these assignments, so the resx could hold style-related values, but the explicit assignments come later and should win. The arrow images come from resources. With the plain `Image` style they are probably no longer recolored for dark or light themes, so I should check they stay visible in both. `ClickWithLeftLink` probably changes where a click counts as a link activation, so `controlLinkLabel1_LinkClicked` should still fire as expected. A test should assert the three property values after construction and check that clicking the label still raises `LinkClicked`.